The read-only query check for PostgreSQL is tested with only one case, a dollar-quoted string. That is too thin to catch regressions. PostgreSQL needs the same coverage the other engines have: a CTE read is accepted, while a plain DELETE and a stacked second statement are refused.

The theory in DatabaseRulesTests pairs an engine name with a query and whether it counts as allowed. For PostgreSQL there is only the dollar-quoted `SELECT $$ DROP $$ AS x`, which is accepted. That proves the scanner skips a keyword inside a dollar quote. It says nothing about the ordinary paths for this engine. SQL Server and MySQL already have refusing cases, such as SELECT INTO, a trailing comment and a MySQL versioned comment. PostgreSQL has no refusing case at all.

I'm adding three cases. A `WITH ... SELECT` is a read and must be accepted, so a statement that starts with WITH is not rejected just because it isn't SELECT. A bare `DELETE FROM artigos` must be refused. `SELECT 1; DROP TABLE artigos` must be refused as a stacked statement. This is the other side of the dollar-quote case: the check must not accept a query only because it starts with SELECT. The rule code probably needs no change, but I still need to confirm these cases pass with it as it is.